Clothing items misbehave when handled again. A dropped item that is grabbed while still falling can keep acting as if it were falling. Its saved earlier position also loses its depth, so an item sent back can land at the wrong z. Re-grabbing should behave cleanly.

Today `previouspos` is declared as a `Vector2`, even though its initializer is a `Vector3`. The z of any position stored in it is lost. When the item is sent back there, the z probably becomes 0, and its depth or sorting breaks. Storing it as a `Vector3` keeps the full transform position. I need to check that every place that assigns or reads `previouspos` still compiles and now carries z through. Separately, `OnPointerDown` never clears `isFall`. If an earlier release started a fall that has not finished, that state probably survives into the new drag.

I reset `isFall` only inside the `pointID == -999` guard. That way a second finger pressing on an item already being dragged does not change anything. The same two fixes belong in the other draggable scripts as well. A test should pin two things: after a drop, the item's z is preserved; and grabbing mid-fall stops the falling behaviour.